The device (block) name read back from the settings decodes with the PC's default code page. UiToUst writes it with CP866, so non-ASCII names (e.g. Cyrillic) come back garbled, and how they garble depends on the PC's locale. Names read from the device should match what was written, on any machine.

Right now the code takes allUstValue[329] through [331] and turns each into bytes with BitConverter.GetBytes, in machine byte order. It joins them, drops every zero byte and decodes the rest with Encoding.Default before passing the string to M6.SetBlName. UiToUst packs the name into those same three slots using CP866. So writing and reading use different encodings, and a Cyrillic name only survives if the system ANSI page happens to agree. The fix is to decode with Encoding.GetEncoding(866), which matches the writer.

The same read pattern sits in two other places. One reads ust[167..169]; the other builds tempBlName from settings. Both need the same change, or the name will still differ depending on the read path. I am keeping the zero-byte filtering as it is. Dropping every zero, not just the trailing ones, is existing behaviour I am not touching here. On .NET Core, code page 866 probably requires registering CodePagesEncodingProvider, so I need to check how this project sets that up. A test should write a Cyrillic name through UiToUst and read it back on each path, expecting the identical string.